When the accessory sanity check on a battle character rejects a combination, it still leaves side effects behind. If the character has no shield or no weapon, the objects in the corresponding hand are already switched off even when the check fails. A rejected combination should leave the character's objects as they were. Hands should only be cleared once the combination is accepted.

Right now `sanityCheck` starts by deactivating every non-null object in `leftHand` when `hasShield` is false, and every non-null object in `rightHand` when `hasWeapon` is false. Only then does it walk the `nogoA`/`nogoB` and `mustA`/`mustB` pairs. Both loops can return false. So a rejected combination still has its hand objects turned off, and the caller gets back a state it did not ask for. I want the method to stay free of side effects on failure. The simplest way is to keep the two pair loops exactly as they are and move the hand-clearing block to just before `return true`.

The move changes one thing. The pair rules read `activeInHierarchy`, so they now see the hand objects in whatever state they were in on entry, not already hidden. If any hand object also appears in a nogo or must list, the result can differ. I still need to check that, and to word the comment so it matches the new order. A test should cover two cases. First, a failing nogo or must pair with `hasShield` or `hasWeapon` false leaves the hand objects active. Second, a passing check still deactivates them.